When elements are exported or synchronized, the export cannot show which family an element's type belongs to, such as "Basic Wall" for a wall. In workshared models it also has no clear way to take ownership of elements before changing them. Both are wanted so that exported data is grouped correctly and writing back to shared models does not break.

The shared static helpers here handle string tasks such as ProcessUnderscoreChar, but nothing reads an element's family name or checks elements out. For the family name, I use the element's type: GetTypeId then GetElement, cast with `as ElementType`, and read FamilyName. This covers system types like walls and FamilySymbols alike. An element with no type gives an invalid id and a null lookup, so I return an empty string and callers never see null.

For checkout, WorksharingUtils.CheckoutElements returns the ids the current user can now edit, and that set may be smaller than the request. It throws when the checkout fails outright. I catch that and return null, so callers can tell a total failure (null) from a partial one (a smaller set). Callers still need to skip elements missing from the result. I also need to check how this behaves on documents that are not workshared. Tests should pin down "Basic Wall" for the sample wall, an empty string for an element without a type, and null when checkout throws.